Code across the record and list classes turns stored column, property and filter strings into their runtime values through one helper, but the helper's entry point is unclear. Most files call a single-letter method named `a` on `StringLookup`, while some call `StringLookup.Decode`. Readers cannot tell what `a` does, and the two spellings make the code hard to search and maintain. We want one clearly named decoding entry point used the same way everywhere, with no change to the strings produced or to how records, filters and lookups behave.

Today every column accessor, filter setup and database lookup in this file passes an encoded literal to `StringLookup.a`. Examples are `GetColumnValue` in `CategoryRecord` and the `FilterOn...` methods in `ProjectList`. The same holds for `GetNameLevelExpansionColumn` and the cast to `PlannerDatabase` through `dataSet.ExtendedProperties`. The result is used directly as a `DataRow` indexer, as a `RecordSelectCriteria` name, as the filter column, or as the operator argument to `AddFilter`. Other files do the same thing through `StringLookup.Decode`, so the one operation has two names, and one of them is a single letter that says nothing.

I want one descriptive entry point, and I'm using `StringDecoder.DecodeString`. It states what the call does and gives one name to search for. I won't keep `StringLookup.a` and just add a `Decode` alias next to it. That would leave the ambiguity in place and still give every call site two ways to be written. I'm also not inlining the literal values. The encoded strings stay exactly as they are and go to the new method unchanged. The intent is a pure rename of the call target, and the decoding behaviour should not move at all.

Some call sites in this file mix styles. In the `ResultAreaId`, `DefaultResourceId`, `ResourcePoolId` and `LabelDataId` filters, the criteria name is a verbatim literal while the operator goes through the decoder, along with the filter column in all but `LabelDataId`. I'm leaving those verbatim literals alone, because changing them isn't part of this work and would risk altering the criteria keys that `RemoveSelectCriteria` matches against. Elsewhere the pattern is a call to `StringLookup.a("")` with an empty argument. It should become a call to the new method with the same empty argument, and it still needs to produce whatever it produced before. I'm also leaving the unclear `((DataSetBase)database).a().a()` chain as it is. It's a different member and outside this change.

The rename has to reach every caller at once, or the build breaks. This file is only part of it. The `Issue` and `IssueList` code, `ProjectContactRecord` (which used `Decode`), `PrincipleBase` and probably many other generated record classes all call the old names. The new `StringDecoder` class with `DecodeString` has to exist with the same semantics as the old helper. I still need to check whether anything else, perhaps reflection or other assemblies, refers to `StringLookup` by name before I remove or rename that type. If it's removed, a full search for both `StringLookup.a(` and `StringLookup.Decode(` should come back empty.

There are a few edge cases. The encoded literals contain control-character escapes such as `\u0005`, `\u0013` and `\u001E`. These must reach the new method byte-for-byte, so I'm changing only the call target and not retyping the literals. Overload resolution also matters. If the old helper had overloads beyond a single string parameter, the new class needs matching ones, or some call sites will bind differently.

A test should pin down that `DecodeString` returns exactly what the old helper returned for the same inputs. That covers the empty string, a one-character input and the longer column-name inputs used here. At the behavioural level, the tests should check a few things. `GetColumnValue` still reads the same column and still returns null for `DBNull`. `FilterOnParentProjectId` still removes and re-adds criteria under the same name, so repeated calls don't stack filters. `GetNameLevelExpansionColumn` returns the same column name as before.